Typing two keywords the natural way, with a comma and a space as in "GARDEN, MOUNTAIN", fails today. The entry is split into too many parts and gets rejected. Keywords separated by any mix of the accepted delimiters should be read as exactly two. A leading delimiter, as in ",ABC", should still leave the first key blank so that only it is searched.

Right now usrKeysArray comes from String.Split on the space, comma, colon, hyphen, slash and backslash characters. Each delimiter counts on its own. So "GARDEN, MOUNTAIN" turns into three parts, with an empty string between the comma and the space. The guard that rejects an upper bound above 1 then throws out input that any user would read as two keys. I want a run of delimiters to count as a single split. Regex.Split on the same character class with a + does that. StringSplitOptions.RemoveEmptyEntries would also collapse the run, but it would drop the leading empty entry too. That would break the documented ",ABC" behaviour, where the horizontal key is blank and only it gets searched. With the regex, a leading delimiter still yields an empty first part.

The same Split call sits in the keyword reader for the alphabet types and in the left/right key solver, so those need the same fix. The tests should type "garden, mountain", "jumble, cipher" and "castle, garden". They should assert that no message box appears and that the typed keys are used, while ",GARDEN" still searches the missing keyword.